The field names on CarvedFile are misleading. IsValid actually holds the user's recover checkbox state. IsSaved is set once a thumbnail has been generated. SourceOptions holds the recovered file-system item. Rename them to say what they mean so readers and maintainers stop misreading the recovery logic.

CarvedFile has three fields whose names mislead. IsValid is written from the thumbnail control's check_box and the details list's item check, and the recover action filters on it with FindAll. So it is the checked-for-recovery flag, not a validity judgement. IsSaved starts false and is set true only after a thumbnail is appended to TempStore, which means "has a thumbnail", not "saved to disk". SourceOptions holds a Scanning.RecoveredItem whose Source is read for a DataSource. I'm renaming the three fields to IsChecked, HasThumbnail and SourceItem, and the constructor parameters to match.

This is a rename only; behaviour and the report's text format stay the same. The report writer, the report loader's True/False parsing, the browser's check handlers, the thumbnail loader and the tests all refer to these fields by name, so each needs updating. The remaining references in other files still need a search. Existing tests that compare keys and check every file has a thumbnail should still pass unchanged apart from the names.